When a footage upload fails, the app says nothing about it. The upload queue swallows the error, runs the callback the same way as for a success, and the page just refreshes the list, so the user never learns the upload was lost. The queue also keeps the login token it was started with. After a relogin, later items still go out with the stale token. Uploads should report failures to the caller so the page can show a message, and queued items should use the current token.

Right now CheckEnqueue takes the login token as a parameter and loops over the queue, awaiting MediaLogic.UploadFootage for each item. It catches every exception with an empty catch block and then calls a parameterless Callback. The caller can't tell a failure from a success. The token is also fixed for the whole run of the loop, even if UploadFootage is called again later with a newer token. I want the callback to take the exception, or null on success, so the upload page can show a backend error or a general error message before it refreshes. That means changing the UploadItem field, the UploadLogic signature and the facade's UploadFootage, and the page's UploadCallback has to accept the error.

For the token, I'll store it in a field that every UploadFootage call overwrites, and have the loop read it for each item. That is simpler than carrying a token inside each UploadItem, and it means the newest token wins. A second problem is that something could clear _IsUploading and let a fresh CheckEnqueue start while the old async loop is still awaiting. Two loops would then drain the same queue. I'm adding a run counter: each CheckEnqueue takes ++Run, keeps looping only while its number is current, and resets _IsUploading only if it is still the latest run. That way a stale loop can't switch off the flag that a newer loop set.

A test should check several things. A thrown exception reaches the callback and the queue carries on with the next item. A successful upload passes null. A token supplied with a later enqueue is used for the items still waiting. After an older run has been superseded, only the newest run sets _IsUploading to false.